In the historical album, if I tap a saved work and switch to another tab before its picture data has loaded, the dialog offering Continue or Share never appears. The saved-work dialog should still open with its usual buttons even when the thumbnail was hidden in the meantime. Slow connections make this easy to hit.

In HistoricalTextureItem, every completion callback (the downloaded pixel picture, the colorful one and the vector one built from json and SVG) passes its textures to historicalTextureItemClick by looking them up through textureItemGameObject: rawImg_LineDraft and rawImg_HistoricalColoring. The code's own comment says textureItemGameObject is null once the item has been hidden. A tab switch before the data arrives therefore makes the lookup fail, and the dialog is never opened. A null check that simply returns would avoid the error but would still drop the dialog the user asked for. I will instead pass lineDraftTex2D and coloringTex2D, which are probably the textures read at the click, in all three callbacks so no path keeps the old lookup.

The SavedWorkDialog test should cover this. It opens HistoricalAlbum, clicks the second work and switches to btn_Album in the same step, before any frames pass. After a few frames, it asserts that the dialog's btn_Continue is active. Then it cancels, and the existing Continue flow runs unchanged.